The SEM MEA plug-in has no way to run its own jobs. Its job tools only supply the microscope and the job factory. Aligning a tile set's energy levels, or taking illustration images at some levels, cannot go through the host's job director. The UI therefore cannot show whether such a job is queued, starting, running, finished or cancelled. These jobs also need the acquisition manager and the data storage settings to set energies and save images. Jobs should run one at a time under the director, which must be able to stop them, and their parameters should report their progress.

Today `JobTools` holds only the `ISemMicroscopeManager` and a `JobsFactory`. Nothing connects a job's parameters to the host's `IAcquisitionJobDirector`. The energy-level work needs more than the microscope. It calls `SetBasicEnergySettings` and `SetSemEnergyLevelOpticalSettings` on the acquisition manager, and it saves final images into the tile set's folder. So `JobTools` should also carry the `IAcquisitionManager` and the `DataStorageSettings` and expose them. The constructor grows accordingly, and whatever builds `JobTools` (probably the plug-in's registration) has to pass the new dependencies.

For running jobs, I let the director decide when a job starts instead of starting jobs directly. I keep my own list of parameters that I queued, mark each `Available`, hand it to `QueueJob` and call `Start`. When the director raises `CurrentJobChanged` with parameters from my list, I take them off the list, set `Initializing` and build the job through `JobsFactory.CreateJobFromParameters`. I then process it on a worker thread so the director's event is not blocked. The parameters move to `Started` and, when processing ends, to `Finished` if `Result.Status` is `Success` and to `Canceled` otherwise. If the director still points at these parameters when the job ends, I call `Stop` on it, so a single job does not leave the director running. The parameters are bindable and raise property changes, so a watcher on the director's current job can show these states without knowing about my jobs.

Stopping works through the same event. If a job of mine is running and the director turns to anything else, I set the parameters to `RequestingStop` and call `Stop(StopType.Abort)` on the job. Several cases matter here. A job that the director hands me but that I did not queue is ignored, because the removal from the list fails. The same parameters raised twice do not start a second run, because they are already off the list. A job that ends while the director has already moved on must not stop the director's new work, which is why `Stop` is only called when `CurrentJob` still equals the parameters.

The list is locked because enqueuing and the director's event may come from different threads. `IsSomeJobActive` simply reports whether the director's `State` is not `Idle`, so callers can refuse to queue while something runs.

Tests should use a fake director and check several things. Enqueueing sets `Available`, queues the job and starts the director. A matching `CurrentJobChanged` drives the states through `Initializing` and `Started` to `Finished`, or to `Canceled` for a result that is not a success, and ends with one `Stop` call. A switch to another job aborts the running one and sets `RequestingStop`. Parameters that were never queued here produce no job at all.